The transports do not share one way of being called. Some start a send with only a message, others also take transaction information, and some return a plain task that drops any reply. Log output is also split between "Transporting" and "Trace" levels. Every transport should be callable the same way and return the reply, and transport logging should use one consistent detail level.

This one-way WCF transport exposes StartTransportMessage(Message) only, so a caller cannot pass a TransactionInfo the way it can to the synchronous WCF transports. Those synchronous transports have the opposite gap: they return a bare Task and discard any reply. I want every transport to match one shape, probably the one the transport interface will require: a message, a TransactionInfo, and a returned Task<Message>. Here I add the TransactionInfo as an optional parameter defaulting to null. Callers that pass only a message still compile, and nothing in this method reads the value yet. The logging calls still read Transaction.Current rather than the passed info, and the cast to the one-way client is left as it is.

The same signature change goes into the two-way and file transports. The synchronous transports move to Task<Message>; the one-way synchronous one returns a null Message. In this file I also move the start and end log calls from the Transporting level to Verbose. The Trace calls elsewhere move to Verbose too, so transport detail lands at one level. Whether the Transporting and Trace entries can then be dropped from LogLevelEnum still needs a look. A test should check three things: a call with and without transaction info behaves the same, the one-way task completes with its message, and the log entries come out at Verbose.